Two problems in how detailed menu permissions are built for a user need fixing. First, when loading fails, the error placeholder (MenuId -1 with the exception text as its name) is cached like a real result. Later non-API calls then keep getting the error even after the cause is gone. Second, pruning of empty menu groups only counts non-group children. A group whose only members are subgroups is dropped even when those subgroups hold menus, so valid nested menus vanish. Errors should not be cached, and groups should be kept whenever they still contain anything.

Today a failure while loading rights clears `dms` and adds a single `DetailedMenuPermission` with MenuId -1 and the exception message. Execution then falls through to the caching block, which runs whenever `!bFromAPI`. The error entry lands in the cache, and the comment above the cache says it is only appended to, so the bad entry stays. I'll record the failure in a local flag set in the catch and require it to be false before caching. Returning early from the catch is another option, but it would skip the rest of the method, including pruning and whatever runs after it. A flag keeps the current flow and return value and only stops the cache write. The error result still goes back to the caller.

The pruning loops test `p.MenuGroupId == group.MenuId && p.IsGroup == false`. A parent holding only subgroups always counts as empty and is removed, even when its subgroups are populated. The existing comment even admits the second pass cannot cascade. If I drop the `IsGroup == false` condition and count any remaining child, the first pass removes empty leaf groups. Because it walks the snapshot from the end, a parent that comes before its children in the list may already be handled in that pass. The second pass catches parents emptied by the first. That covers two levels of nesting reliably. Deeper chains might need a loop until nothing changes, but I'll keep the two passes and update the comments to match.

Tests should check three things. A simulated load failure returns the -1 entry and does not populate the cache, and a following call reloads. A group containing only a populated subgroup survives. A group containing only empty subgroups is removed.